When an SDX row's mode is switched to or from simple flight ID, the wrong editable field can be sent to the interrogation table. The mode comparison uses a different enumeration from the one the row mode values belong to. The table must be updated with the mode field whenever either the old or the new mode is simple flight ID.

When a row's mode changes, the code looks up the timing entry by RowIndex and the old mode op. It then calls UpdateITable with eMode if either mode or op equals Simp_FlightID, and with eSpecAddrs otherwise. Right now that check casts GBLLib.eLRUInterrType.Simp_FlightID to byte. The mode and op values probably hold transponder mode codes, not LRU interrogation types. If the two enums give simple flight ID different numbers, the check either never matches or matches the wrong mode. The table then gets eSpecAddrs when it should get eMode.

I'll compare against eXPDR.SIMP_FLIGHTID in both places and leave the FindIndex lookup and the other arguments alone. I still need to confirm that eXPDR is reachable from this namespace and that mode and op are filled from eXPDR values. Other places that compare XPDR modes against the LRU enum probably need the same correction. A test should switch a row into and out of simple flight ID and check that eMode is passed. It should also check that a switch between two other modes passes eSpecAddrs.